Several UI test classes each keep their own copy of the same small helpers. One simulates a designer-wired click by calling a private handler on a form. The other finds the PDF view's back-navigation button. These copies can drift apart and clutter the tests. Each helper should exist once and be shared by every test that needs it.

Today the two book test classes each have a private static Click that calls Priv.Call(form, handler, form, EventArgs.Empty). They also each have a BackButton that picks the single LinkButton on a PDFViewForm whose BtnLink.LinkType is BackNavigation. The animation viewer tests write out the full Priv.Call with EventArgs.Empty every time. The click helper is really about reflection on private handlers, so I'm putting it on Priv next to Call and Get. The back-button lookup is tied to an opened PDFViewForm, so it fits best as an internal static on the Book fixture, which already opens the view. That file needs System.Linq for OfType and Single.

The copies I remove have the same body as the shared helpers, so test behaviour should stay the same. The existing tests already assert the back button's page after navigation and the handlers' effects, and they should still pass unchanged. Callers switch to Book.BackButton and Priv.Click. Any other test files with similar copies still need a look.